Active Directory account checks in the security code misbehave. The test for whether a directory entry is reachable does not reliably force the directory to be contacted. Reading an account's userAccountControl flags can fail when the stored value is not already a boxed int. Both should work dependably.

The existence check in this security code reads de.NativeObject inside a try block and returns true when nothing throws. The result goes into an unused local, so the check depends on a side effect, and it is not clear that this forces a bind to the directory. Calling de.RefreshCache() makes the intent explicit, because it loads the entry's properties from the server and throws when the entry cannot be reached or read. The existing catch then handles that failure. One edge case still needs a look: whether an entry that binds but has restricted attribute reads now returns false where it used to return true.

The flag check casts de.Properties["userAccountControl"].Value straight to ADS_USER_FLAG_ENUM. That unboxing cast throws an InvalidCastException unless the boxed value is exactly an int. Passing the value through Convert.ToInt32 first tolerates other numeric types. A null value becomes 0, so no flags are set and the check does not throw.

Tests should cover three cases: an unreachable path returns false, a valid account returns true, and an account with ADS_UF_PASSWD_NOTREQD set is still detected.